Several camera raw readers share a model-descriptor type, nested in the raw format base class, whose name is opaque. It describes a supported camera: model code, bit depth, sensor layout, frame sizes, margins and levels. Every model table, lookup helper and header check in the Hasselblad, Phase One and other raw readers refers to it under that unclear name, so readers cannot tell what it holds or returns. The type should get a name that says it describes a camera model, used consistently in every reader. Decoding behaviour and table contents must stay exactly as they are.

In this reader, `GetCameraTable` builds an array of the descriptor type `XOB`. Each entry gets a name from `BUB.B(...)`, an empty string, a `CameraModelCode`, a bit depth of 10 or 12, a `SensorLayout`, and a row of sizes and offsets. It ends with a value such as 4000 or 0 and a trailing factor of -0.5 or -0.25. `GetCameraSetup` chooses a `ColorData` key, asks `yObj.C(ColorData)` for a descriptor, and returns it when its `C` field is non-zero. `AnalyzeCFCR2Header` accepts the header only when the descriptor's `C` is non-zero. All three places name the type `XOB`, and that name says nothing about what the type is.

The real need is readability across the readers. The same nested type appears as `CameraRawFormatBase.XOB` in the Hasselblad `models` table and its `IdentifyModel`, in the Phase One `cameraModels` table, and in another reader's `GetCameraModels`. I'm renaming it to `CameraModel`. That fits its data, and it sits naturally beside the existing `CameraModelCode` enum, which each entry already carries.

I could add a `using` alias in each file, or a wrapper type, and leave the base class alone. Both are worse. An alias leaves the declaration opaque and makes each file's spelling depend on its own header. A wrapper adds a layer for no behavioural gain. A straight rename of the declaration, with every reference updated, keeps one name everywhere. The constructor's arguments and their order stay the same, so every table entry keeps its literal values byte for byte. I'm deliberately not renaming the locals `Sugcamertable`, `XOB1` and `Model`, or the field `C`. Those are separate cleanups, and mixing them in would make it harder to confirm that nothing but the type name moved.

The rename has no runtime effect, but a few edge cases need a check. A derived reader might already have a member, property or local named `CameraModel`, which would now shadow or clash with the nested type. `CameraModelCode` is a distinct identifier, so it is not a problem. Anything that looks up the type by its string name, such as reflection or serialization, would break silently. I don't expect any, but it still needs a look. The class behind `yObj` declares `C` as returning the old type, so that signature has to change in step, or the assignment in `GetCameraSetup` won't compile.

Beyond this file, the changes are the nested declaration in `CameraRawFormatBase` and the Hasselblad, Phase One and other model tables and helpers. Any further reader that builds or returns these descriptors also needs updating. After the edits, a whole-solution build is the real completeness check: any missed reference becomes a compile error rather than a behaviour change. A text search for the old identifier should catch references the build path misses. Hits on the local `XOB1` are expected and harmless.

Tests should pin that behaviour is unchanged rather than test the name. Model identification for each reader should resolve the same `CameraModelCode` as before. The stored bit depth, `SensorLayout` and frame dimensions should match the table, for example 1550 by 2088 at 10 bits for the first entry here. `AnalyzeCFCR2Header` should still accept a recognised header and reject one whose lookup yields a descriptor with `C` equal to zero. Existing decode tests on sample raw files should pass unchanged.